In ColorMapper, the congestion-colour methods build a ColorStop, store it in a throwaway local called `result`, and return it on the next line. This is clutter. Return the value directly so these small mapping methods read more cleanly, with no change in behaviour.

The gradient method in ColorMapper computes a ratio and interpolates between a blue-ish "green" and a red. The first colour's alpha comes from GetCongestionGreenAlpha and the second's from GetCongestionRedAlpha. CreateBands picks a fixed colour by ratio thresholds, such as 0.33. Both then build a ColorStop from the colour and InterpolateLineWidth(ratio), assign it to a local `result`, and return that local. The local adds nothing: there is no logging, no breakpoint-friendly branching and no further use. So I'll return the constructed ColorStop directly in both places.

This is purely a readability cleanup. The colour values, alpha settings, thresholds and line-width interpolation all stay exactly as they are, and I won't touch the ratio computation or band boundaries. Other methods in this class or elsewhere may have the same pattern and could probably get the same treatment, but I'd check each one rather than assume. Existing tests on CreateBands and the gradient output should pass unchanged. The useful thing to confirm is that a boundary ratio like 0.33 still maps to the same colour and width.